The form tests repeat the same setup and teardown in every class. Each class keeps its own private helper that writes a layout to default.fav before starting the form: SaveLayout in StartTests and OptionTests, SaveFlutes in PanelTests, StartWith in AilmentTests. Every test also ends with a Close followed by a Dispose. Some classes even carry their own copy of a key-typing helper. I want one shared way to start the form with a given set of timers and one shared way to shut it down, so the test classes stop drifting apart and new tests are shorter to write.

Right now StartTests has a private SaveLayout that builds a ConfigData from a ParamArray of TimerData and saves it to InFolder("default.fav"). Each test calls it and then calls Start(). OptionTests has the same SaveLayout. PanelTests has SaveFlutes, which builds flute data from keys. AilmentTests already folds the save and Start into a private StartWith. Every Finally block but one ends with f.Close() and f.Dispose(). The first StartTests test is slightly different: it closes in Finally and disposes later, after asserting that mhfft.cfg and default.fav exist.

The cause is plain duplication. Nothing connects these helpers, so their behaviour can drift apart. AilmentTests' StartWith is already the right shape, so I'll lift it to the shared test helpers next to Start, Panels and Press. I'll also add a Quit that closes and disposes the form. Then StartTests and OptionTests call StartWith directly. PanelTests keeps a thin StartWithFlutes that maps keys to FlueteData and forwards to StartWith. I'm not adding a shared SaveLayout, because every call site saves and then starts immediately. The only thing the tests vary is which timers they start with. The duplicated TypeKey in OptionTests and AilmentTests probably belongs in the shared module too, and that needs a look where the helpers live.

The edge case is the exit-saves test. Disposing before the file assertions has to be harmless. The files should be written during Close, since the assertions already run after Close and before Dispose today. It's worth checking that Form1 writes them in its closing path and not on dispose. Start still has to be used for the second launch and for tests that must not overwrite default.fav, such as the unreadable-file test, so I'll keep it public alongside StartWith.

These are test-only changes, so the tests themselves are the check. The restart test should still show that the layout, the MenuFeature state and the location of Point(40, 50) survive a restart. The hotkey test should still tell F2 apart from Shift+F2. All the Option, Panel and Ailment tests should pass unchanged against the shared helpers, which shows they behave the same as the private copies they replace.